The report UI business-logic code has misspelled local variable names. In ChineseConvertType the result variable is called "reslut", and other files have similar slips such as "fileds", "displyName" and "propertys". These typos make the code harder to read and search. They should be corrected to proper English spellings with no change in behaviour.

ChineseConvertType maps Chinese category labels such as 柜体, 板件 and 封边 to English type names like Cabinet, Panel and Edge. It does this with a switch that assigns to a local named "reslut" and then returns it, or an empty string if nothing matches. The only problem is the misspelling. Since the variable is local to the method, renaming it to "result" at every assignment and at the return has no effect on callers and cannot change the mapping. I am not reordering the cases and not converting the switch into a dictionary or switch expression. The aim is a pure spelling fix, and restructuring would hide that and risk changes in behaviour.

The same kind of fix applies elsewhere: fileds becomes fields, displyName becomes displayName, dtArrar becomes dtArray, groupFilds becomes groupFields, propertys becomes properties, itemReporot becomes itemReport, and fileExtsions becomes fileExtensions. The last is a public parameter of GetFileName and GetFiles, so I need to check for callers that pass it by name. Existing tests, if there are any, should still pass. A useful test would check that each label still maps to the same string and that an unknown name still returns an empty string.